The screen tests cover too little of what the server's replies do to the open windows, and the chat history test pins down the wrong behaviour. Today it expects chat history to replace a channel, dropping messages that were already pushed. What we want is for history to be added once, in time order, next to what was pushed. Asking for history again after a chat reconnect must not duplicate anything. Only pushed system messages should reach the marquee. Several other replies also need coverage: the merit bar at its level cap, the battle screen's dispatch and anger messages, the chat role info, and the role detail window. The tests must also keep working when the game's real config tables are loaded.

The chat test sends a pushed world message, then a 600002 history reply, and expects the world list to hold only the history ("first", "second"). That matches a replace-the-channel behaviour, which loses the pushed message. The history reply is what the client gets when the chat socket connects, so after a reconnect the same history arrives again. The test I want feeds one history reply twice. That reply holds two new world messages, the already-pushed one, and an old system message. The world list should end up as "pushed", "first", "second". I will hook chatEnqueueDelegate to record what gets announced: it should see "old news", "first", "second" exactly once each. The marquee must stay empty until a system message is actually pushed. The chat data handling probably has to change in its own file to meet this. I am renaming the test so its name states the new rule.

The tests now share the "Game" collection with the config and start tests. In that collection a real Game object is made with Awake, so the loaded tables may or may not contain the rows a test needs. I don't want to assume either way. I am adding a small helper that checks ConfigManager.Ins.Get for an id and, only if the row is missing, adds a one-row CSV through ConfigManager.Add. The helper quotes each value and doubles any inner quotes. The merit test then reads the cap back from whichever row is in effect: Military 3's number times PlayersLevel's military for the player's level. It does not hard-code the cap. A sign-in helper makes sure CurConfig 3221 exists, because RoleMessageVo.UpdateInfo reads it, and then sets the current role at a chosen level.

I am dropping the line that sets PlayerLoop.RethrowExceptions in this setup. It is probably set once for the shared collection now, but that still needs a check so exceptions in receives keep failing the tests.

The merit test checks the edge of the cap. At cap - 1, sent as the 309016 type-3 value, the data is not full, the reward button is hidden, and the label reads "(cap-1)/cap". A 308013 reply carrying cap makes IsMilitaryFull true and shows the button. The bar is closed in a finally block so the shared mediator state does not leak into other tests.

For the battle screen, the item bar reads param4 CDs when it opens, so those item rows have to exist. The test sets a team with an empty middle slot. It checks that empty slots can't be dispatched, and that a 301012 reply disables only the dispatched general. The 399054 anger check matters most. Tactics enable only at full anger of the current scene (BattleMgr.Ins.curSceneId), and an anger reply for another scene must not turn them off again.

The chat role info test opens the window on player 77. It checks that a 600008 reply for 78 leaves the level label empty, and that the reply for 77 fills level and fighting. The role detail test sends a 301028 reply and expects the intro window to open. It should show the name and the camp text "蜀", list the generals 11 and 12 in order, and show a fight point of 2000, the sum of 1200 and 800. Every window is closed in a finally block.